Once the player wins, each bot keeps spawning its death effect on every update, because the win branch runs again and again for as long as the game stays in the win state. Each bot should play its win-time effect only once, and the scene should not fill up with repeated effects.

In the bot's update, any bot that is not chasing and sees the player status as win takes the else-if branch. There it instantiates effectPrefab one unit above its position and turns the body off through body.active = false. Nothing in that branch stops it from running again. On every later frame the same branch fires, so another effect is created each time, and it does so on every frame for as long as the status stays at win.

The simplest guard is one the code already provides: the body is deactivated the first time the branch runs. If I also require body.gameObject.activeSelf, the branch runs only once per bot and I don't need a new flag field. Reusing destroyFlag is the other option, but that flag means a bot was blasted, and blasted bots should probably not play the win effect anyway, so I'd rather not overload it. A bot whose body is already inactive for some other reason will skip the effect, which seems right. A test should hold the game in the win state across several frames and check that each bot creates exactly one effect.